When the app runs under Mono, where WPF is not available, an idle session timeout ends with nothing visible. The re-login prompt never appears and no error is reported, so the user gets no sign that anything happened. The timeout handling needs to get as far as its own error handling on Mono. There it should mark the re-login screen as open and surface the failure, so the timeout stays observable and testable instead of vanishing silently.

Today handelSessionTimeOut sets IsSessionTimeOutScreenOpen to True inside its Try. It then builds the WPF SessionTimeoutLogin window directly, sets Topmost, and shows it modally. If the result is an explicit False, it opens the company screen. The trouble is that the method itself references WPF types. Where those types cannot be loaded, as on Mono, the JIT fails while compiling the method, before any of it runs. The Try never starts, the flag is never set and the Catch never sees the error, so the timeout simply disappears.

My fix is to move the window's construction, the Topmost setting and the ShowDialog call into a separate private function that returns the nullable Boolean. I mark that function NoInlining, because if the JIT inlined it the WPF references would land back in the caller and the problem would return. A Type.GetType("Mono.Runtime") guard, like the one used elsewhere for xdg-open, would also work. But it hard-codes the runtime, while isolating the method keeps the same behaviour everywhere and lets the existing Catch report the load failure. The result handling stays as it is: Not applied to Nothing gives Nothing, which If treats as False, so only an explicit False opens the company screen. A test should shorten the idle timer to 200 ms and pump the session. It should then assert that IsSessionTimeOutScreenOpen is True and clear the recorded errors afterwards.